The grid's custom text-box editing control has a generic name that is easy to confuse with, or collide with, other editing-control types. It should get a distinct, project-specific name, and every custom cell should keep using it with the same editing behaviour.

Today this cell's EditType returns typeof(TextBoxEditingControl). InitializeEditingControl casts DataGridView.EditingControl to that type with `as` and, when the cast works, copies advancedProperty into the control's AdvancedProperty. Another cell uses the same type in the same two places and selects all the text, so the first key typed replaces the old value. I want to rename the control class rather than rely on a using alias or full namespace qualification at each use. The rename fixes the name once, in its definition, instead of leaving the ambiguity for later code to hit.

The risk is the `as` cast. If EditType and the cast ever name different types, the cast quietly returns null and the setup is skipped with no error. So every reference has to move together: the class definition itself and every cell that names it, which probably includes more than these two. A test should start editing each custom cell and check that the editing control is the renamed type, that AdvancedProperty is set, and that the text is fully selected.